After Clear(), the bound list raises no ListChanged event, and rows added afterwards are not tracked because the new table has no handlers attached. ApplySort reorders items without telling binders. Clear and sort should each raise a single reset, and the list should keep working after a clear.

Clear() empties m_ObjectCollection and the table's rows, then calls CreateDataTableSchema, which swaps in a new table. The constructor attached RowChanging, RowChanged, ColumnChanging and ColumnChanged handlers and hooked the row-changed event, but only on the old table, so the fresh table is disconnected. ApplySort reverses m_ObjectCollection for a descending sort but never reports it. Bound grids therefore show stale contents. I will re-hook the handlers after the schema is recreated, the same way the constructor does, and call OnListReset at the end of both Clear and ApplySort. That is simpler than raising per-item events. I'll also update the doc comment on Clear. IsSynchronized reports true even though nothing locks, so I'll make it return false. Whether the handlers could end up attached twice to the same table still needs a look.

The tests should pin down three things. Clear yields exactly one "Reset 0" in m_Changes. A following Add(4, "Dora") shows up in Names(). An ascending ApplySort produces exactly one reset.